The helper that presses the first visible option of a SimpleDialog is private to one test class, so other tests (the new settings dialog test and the offline-start test, which has to confirm dialogs) cannot reuse it and would copy it instead. Make it available to every test in the suite. Also, when the backend session test fails to start a session, the failure only shows up as a timed-out wait. The server's error should appear in the test output so a broken backend start can be diagnosed from the failure.

Right now PressOption is a private static method next to OpenDialog in the ad-dialog tests. It walks the dialog's Button components, invokes the onClick of the first one whose gameObject is active, and throws InvalidOperationException("no option") if none is active. Other tests now need exactly this: confirming the reset-save prompt in the settings dialog test, and pressing Continue on the load-data error dialog in the offline start test. Copying it into each one would let the copies drift apart.

I want one public copy on ServicesScene. That class already holds shared helpers such as WithServer, so this is where other tests will look. I'm keeping the body as it is, including "first active button" and the exception when no option is active, because the ad tests depend on that behaviour. Making OpenDialog public as well is possible, but the other tests probably find their dialogs in their own way, so only PressOption moves. The ad test in this file then calls ServicesScene.PressOption for both its watched-ad dialog and its failed-ad dialog. The other tests will need a look to make sure they call it the same way.

The session test passes e => Assert.Fail(e) as StartSession's error callback. That callback probably runs inside the backend's own callback or promise chain, so the assertion exception may be caught there and never reach xunit. The test then only reports that RunUntil(() => started, 1200) returned false, and the server's error text is lost. Instead I'll let both callbacks write one string, answer: "started" on success, the error text on failure. The wait becomes answer != null, and then Assert.Equal("started", answer). A failure then prints the real error, and an error callback cannot be dropped without anyone seeing it.

The tests should show that the ad dialogs still run onWatched and onCancelled through the shared helper, with the same watched/cancelled counts and no dialog or NativeBlocker left afterwards. The session test should still require a non-empty uid and the sessionBegin-then-action event order. On an error path it should now fail with the backend's message as the actual value.